In AktWoNummer, the local that carries the week number through the calculation is called tmp, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour and the returned week number must stay exactly the same.

AktWoNummer adds the offset abstand to anfangsWoNummer, which is taken from the entry that has the start shift and stays 0 if none does. It returns 1 when WoAnzahl is below 2. Otherwise it takes the sum modulo WoAnzahl and maps a remainder of 0 to WoAnzahl. All of that runs through a local called tmp. It is the week number in progress, both before and after the modulo, so I rename it woNummer. That fits the German naming already in the method, next to anfangsWoNummer and WoAnzahl.

This is a pure rename. I don't split the value into separate pre- and post-modulo variables, because one name describes both stages well enough and the flow stays the same. The local is method-scoped, so no callers are affected. Nothing else needs changing. The existing behaviour is what a test should hold: WoAnzahl below 2 gives 1, and a sum that is a multiple of WoAnzahl gives WoAnzahl, for example 4 with 4 weeks gives 4.